The ChangeDNTypeToMultipleString database upgrade step crashes when a group's Active Directory domain policy value is stored as NULL in the database, so the upgrade cannot finish. A missing or null policy value should be treated as empty, and the upgrade should carry on with the remaining groups.

Right now ChangeDNTypeToMultipleString reads the ACTIVE_DIRECTORY_DOMAIN policy through _policyUtil.GetPolicyValue. If Util.NotEmpty reports rows, it hard-casts Rows[0]["PolicyValue"] to string. When that column holds a database NULL, the cell is probably DBNull.Value rather than a string, and the hard cast throws InvalidCastException. The upgrade aborts before it reaches the string.IsNullOrEmpty check that already exists to skip blank values.

An as-cast turns DBNull, or any other non-string value, into null. The existing IsNullOrEmpty guard then skips that group, and the debug log prints an empty name. I prefer this to an explicit DBNull comparison or Convert.ToString, because the guard that follows already covers null. It is worth checking other reads of PolicyValue in this upgrade path for the same hard cast. A test should give a row whose PolicyValue is DBNull and confirm that the step does not throw and leaves that group unchanged, and that a real distinguished name is still converted.